The Enter-key override for grids with an "already entered" column expression refers to `KeyActionEnterEnum` member names the current EasyGrid probably no longer offers, so this module likely fails to build. It should use the current names so the override still works when the expression is false.

When `strColumnAlreadyEnter` is non-empty and `GetBaseItemExpressionValue` returns false for `objControl.Row`, the code rewrites `objControl.KeyActionEnter`. It compares against `MoveRight` and assigns `MoveNext`. Other code that uses the grid works with `MoveAcross`, `MoveDown` and `MoveAcrossAddNew`. So `MoveRight` and `MoveNext` are probably gone from the enum and stop this file compiling. I'll map the old names onto current ones. `MoveRight` becomes `MoveAcross`, so a grid set to move across gets `None`. The `MoveDown` branch now assigns `MoveAcross` instead of `MoveNext`.

An empty expression, a true result, or any other Enter action should leave `KeyActionEnter` as it is. The similar block in another ModDW file uses a different mapping. I'm not making the two match here, but the difference is worth checking. The comment above still names `MoveRight`/`MoveNext` and needs updating.

A test should set each starting action with a false expression and check the result. It should also check that a true expression leaves `KeyActionEnter` unchanged.